The map control no longer compiles. The distance-unit members it uses for the Metric property no longer resolve. Its bare Drawing.* references to colors, fonts, sizes and graphics are probably ambiguous or unresolved too. Nearby forms and user controls have the same kind of break. The map control should build again with the same behaviour as before: Metric on shows kilometres, Metric off shows miles, the attribution label keeps its dark-gray bold look, and toolbar icons still scale with DPI.

Metric maps a Boolean onto moMap.DistanceUnit. The getter returns True only when the unit equals the kilometre member, which matches the comment that any unit other than Kilometer reads back as False. The setter writes kilometres for True and miles otherwise. The map library's DistanceUnit enum now appears to expose singular names, Kilometer and Mile, so the plural Kilometers and Miles fail to resolve. I rename to the singular members and leave the logic alone. The getter's "anything else is False" semantics stay, and so does the True-to-kilometre, False-to-mile mapping.

The constructor styles lblAttributions with Drawing.Color.DarkGray and a bold Drawing.Font. It also builds a Drawing.SizeF from CreateGraphics DPI to scale the 16 px icons. The partial Drawing.* form probably breaks because of a namespace clash, likely from some imported namespace or a project-level change. I could add an import alias, but that spreads and hides the cause, so I fully qualify with System.Drawing instead. That is unambiguous whatever other Drawing namespaces come into scope. The same treatment probably applies elsewhere: the font bolding in the results-summary grid, Collections.ObjectModel in the options form, and the bare Instrumentation call. I still need to check the rest of the project for leftover bare Drawing or plural unit names. A test should pin down that setting Metric True then False round-trips through the map's DistanceUnit, and that the attribution label stays bold on a dark-gray background.